A logging test checks that an entry outside the web branch does not reach AtlasConnect.log. It does this with a "Timer started" message under the generic activities event code, which does not match how the service now reports its work: it runs a shuttle for each configured name. The test should make the same check with a shuttle-start entry, and its name should say so, so that it guards the case the service actually produces.

The test starts the logger for "AtlasConnect" and builds one LogShuttleParams. It writes an EventLog entry of type Exception with an IOException, reads the last line of AtlasConnect.log, and checks two things: the second tab-separated field starts with "Exception", and the line contains "System.IO.IOException disk gone". It then writes an Info entry of type ShuttleLog in Pull mode under Event_Code.AtlasConnect_Activities, with the message "Timer started", and asserts that the last line has not changed. The rule is sound, but the example is dated. The service is now organised around shuttles, each started and stopped on its own, so a timer activity is probably not what it emits here anymore.

I will keep the structure and the assertion as they are. Only the second write changes: it becomes a "Shuttle began" message under Event_Code.ShuttleBegin, with the same log type, transfer mode and severity. The test name changes from "ActivityCode" to "ShuttleCode" to match. I am not adding a separate test that keeps the activities code, because one representative code is enough. The test must still pin that the last line equals the exception line, so a shuttle-begin entry written as a ShuttleLog never reaches AtlasConnect.log.